The referrals screen shows how many invitations have completed out of all sent, as "3/8". The shared models have moved to new status names, so the counter no longer matches them. It should count referrals whose status is activated, on first load and after sending a new invitation.

The activity builds the counter text in two places. One is when the list loads. The other is right after a new ReferralDTO is inserted at the top for the email just entered. Both count entries with `Status == ReferralStatus.Finished` and append "/" plus `_referrals.Count`. The shared DrariZo models are being realigned: ActivityType and FitBonusEvent values are renamed in other screens. ReferralStatus probably went the same way, with the completed state now called `Activated`. I will switch both places to `ReferralStatus.Activated` so they stay in step. I am not pulling the expression into a helper, because this is a small rename and not a refactor.

Edge cases: an empty list still gives "0/0". The inserted DTO only sets RefereeEmail, so its Status is the enum default. I need to check that `Activated` is not the default value. If it were, a fresh invitation would count as completed. A test should pin down that a mixed list shows the number of Activated entries over the total. It should also check that sending an invitation raises the total by one and leaves the numerator unchanged.